The data-access methods in the store's models, and a few controller queries, are cluttered with needless noise. Queries carry identity projections that do nothing. Objects are allocated only to be overwritten on the next line. Temporary lists and variables exist only to be returned. One subtotal calculation has a cast that adds nothing. This makes the code harder to read and review. I'd like these methods tidied so each one says plainly what it does. Every method must keep exactly its current results, including return values, ordering, exceptions and stored values.

Right now most of the add methods, such as addUser, addBrand, addCategory and the subcategory one, check for duplicates by writing a Where followed by Select(x => x) and then Count() > 0. The identity Select projects each entity onto itself. In LINQ to Entities it changes nothing about the translated query. It is only something extra for the reader to parse. The same pattern appears in verifyLogin and getPopularItems. It also appears in the controllers, in the orderDetails lookup by o_id and in the filtered item searches by category, brand, subcategory and name, so I clean those in the same pass to keep the codebase consistent.

The second kind of clutter is a throwaway allocation. deleteUser, deleteItem, deleteBrand and deleteCategory each do a `new user()`, `new item()` and so on. They then assign the result of db.X.First(...) to that variable before using it. The constructed object is never used. I fold the declaration into the First call. getPopularItems and the admin-listing method do the same with an empty List that is immediately replaced, so those become direct returns. verifyLogin keeps a u1 that starts null and is assigned and returned inside the if. Returning the query result directly is equivalent.

I am deliberately keeping this mechanical. Count() > 0 could become Any(). verifyLogin's two round trips could collapse into a single FirstOrDefault. Those are reasonable improvements, but they change the SQL that is issued, and I want this to be a pure readability change that a reviewer can verify by eye. The same goes for the First calls in the delete methods. They still throw when nothing matches, exactly as before, and I leave that behavior alone. The order of operations in deleteItem also stays put: its orderDetails removal loop still runs before the item is fetched and removed.

The one arithmetic spot is in AddOrder. The subtotal is computed as (double)((int)i.qSaled * int.Parse(i.price)). The multiplication happens in int either way, and the outer cast only widens the result. orderDetail.subtotal is probably a double or a nullable double. In either case, assigning an int converts implicitly to the same value, so dropping the explicit cast keeps the stored number identical. I should still confirm the property's type in the entity model before relying on that. If it turned out to be something narrower, the cast would matter. The (int) cast on qSaled and the int.Parse on price remain, so the existing parsing behavior is unchanged.

No callers need to change. Every method signature and return type stays the same. The controller edits are the same identity-Select removal and touch only the query expressions. The final JSON projection in the search action is left as it is. There is no real projection elsewhere that I could be accidentally dropping, because every Select I remove is literally x => x.

For tests, the point is to pin down that nothing observable moved. addUser, addBrand, addCategory and the subcategory add should still return false when the name already exists and true otherwise. verifyLogin should return the matching user for correct email and password and null otherwise. getPopularItems should still come back ordered by qSaled descending. The admin list should still match on the trimmed "Admin" type. The delete methods should still remove the entity and throw when it is missing. AddOrder should store a subtotal equal to quantity times parsed price.